In AddGlobalTags, the loop that pairs quality rows into quality indexes uses a misspelled, opaque counter named "dectect". Readers cannot tell what it tracks. It should have a name that says it is the row's position within the current pair, so the pairing logic reads clearly.

The loop in AddGlobalTags walks the table rows and toggles an int between 1 and 2. When it reads 2, the current row's quality is flagged as IndexQuality, the counter resets to 1, and AddQualityIndex pairs this row with lastRow. Otherwise the counter is set to 2. With an odd row count, the last row stays unpaired. The comment already explains this, but the variable name "dectect" looks like a typo of "detect" and says nothing about its role. Renaming it to pairPosition makes the 1/2 values read as first and second member of a pair.

I am keeping the int and not switching to a bool or a modulo on the row index. Doing so would touch the logic, and the goal is a rename with identical behaviour: same start value, same comparisons, same resets. The local is used only inside this method, so every occurrence in it has to be renamed. Existing tests on quality-index pairing, including the odd-count case, should still pass unchanged.